In the configuration list views, selection handling is unreliable. After an item list is refilled with the marked items kept, every later selection is reported twice. Marking several items leaves only the last one selected. After adding a new entry (for example an antenna while another is selected), the list and the editor do not show only the new entry as soon as Add returns. The list should report each selection exactly once, show all marked items, and show the new item alone, selected and in the editor.

When UpdateItemList keeps the marked items, it calls the one-argument ShowItemsAsMarked. That overload probably passes false for throwSectionChangedEvents. With false, ShowItemsAsMarked calls DeRegisterViewEvents first and attaches the view events again on its way out. At this point in UpdateItemList the caller has already detached them, so deregistering does nothing and re-attaching adds a second subscription. From then on every selection reaches the presenter twice. Passing true here avoids that, because the caller already owns the detach and reattach.

Inside ShowItemsAsMarked, each matching node goes through _itemList.SelectNode with eTreeAction.Code. SelectNode replaces the selection, so with several marked items only the last one survives. I want the first match to replace the selection and later matches to join it through SelectedNodes.Add, tracked with a simple first flag. A null or empty list still returns early and changes nothing. A list that no node shows also leaves the selection alone, because no SelectNode call happens. The comment should say both of those things. I also need to check that the presenters cope with several selected nodes.

The base FillItemList calls SelectFirstItem. Overrides call the base before they add their nodes, so this either selects nothing useful or fires a selection that competes with the one UpdateItemList makes. That is probably why the added antenna is not the sole selection right after Add. I will drop that call and leave UpdateItemList to mark the entries and report the selection once. I still need to check whether anything else relied on FillItemList selecting the first item. A test should select an old antenna, fire the add event, and then assert two things right away: exactly one node is selected and its tag is the new antenna, and the antenna presenter's _actualItem is that antenna.